The service tests still look for site folders with numeric prefixes such as "001_ZalviVia" and "002_ZalviViaOBNORA", but sites now live in folders named without the prefix. The tests should read and write under the plain site names so they match the real layout and keep passing.

This test posts to GetProductRelatedFiles through Services.DranoTro. It then reads trace.log from Services.Repository under "001_ZalviVia", App_Data, logs. It checks that the request and response contents are logged with the password masked and that "pw-1234" never appears. The site folder has lost its "001_" prefix, so the path points at a directory that no longer gets written. The fix is to build the path from "ZalviVia" and leave the rest of the path and all the assertions as they are. I could derive the folder name from some shared helper, but the sibling tests pass literal names to AppData and WriteDownload, so a literal keeps this one consistent with them.

The same rename runs through the upload, download, zip and cart-workflow tests. There "002_ZalviViaOBNORA" becomes "ZalviViaOBNORA". Other files probably need the same edit, and I still need to check for any leftover prefixed names. The masking assertions must stay exactly as they are, so the test still pins down redaction in the log at the new location.